The notification factories now take consistently named parameters that match the push-payload vocabulary: deviceToken, title, body, category and notificationData, replacing names like subject, type and data. The teleconsultation notification builders still pass their serialized payload under the old named argument `content`, so they no longer compile against the factory. Every teleconsultation notification type needs to build again, carrying the same payload, so these notifications keep being created and stored.

Each teleconsultation builder here works the same way. It calls the notification factory with named arguments (genericId, notificationType, device, and the serialized `payload` passed as `content`), hands the result to `notificationsRepository.Add`, and for patient summary changes also returns the instance. The types involved are PatientSummaryChanged, CancelTeleconsultation, PatientCanCheckIn, LateCheckIn, MissCheckIn and CancelledTeleconsultation. The factory's payload parameter is now called `notificationData`, which matches the teleconsultation notification factory being renamed alongside it. Because the calls use named arguments, `content:` no longer binds to anything, and the build fails.

The fix is to rename that one argument to `notificationData:` at all six call sites. I keep the named form instead of switching to positional arguments, because names guard against silently swapping similar parameters. genericId, notificationType and device keep their names here, and I still need to check that the factory signature really accepts them unchanged. Other callers of the same factory probably need the same rename, so I'll search the project for any remaining `content:` uses. Nothing changes at runtime. A test should assert that each notification type stores the serialized payload unchanged in the notification's data field and that the repository receives every created notification.